When DB_PORT is set, the test environment points the Oracle connection at a fixed local host and service name. The host and service from the configured connection string get thrown away. Only the port should change, so a second checkout can use its own database port without losing the rest of its configuration.

Right now, after pfc共通開始 loads the settings, TestEnv checks DB_PORT. If it is non-empty, it overwrites gobjCommDB.Xml初期設定.Xmlオラクル with a literal string: host 127.0.0.1, the port from the environment, and service H1003FT. Whatever host or service name the configuration held is replaced, so this only works when the configured target matches those hardcoded parts. The comment says scripts/db.sh serves on DB_PORT beside another checkout. What we actually want, then, is to change only the port.

I'll keep the configured string and swap only the port segment, using Regex.Replace on the pattern ":\d+/" with ":" & DB_PORT & "/". That leaves the host and service untouched. If the configured string has no ":port/" part, nothing gets replaced and DB_PORT has no effect. That is quieter than today's behaviour, so a test should check both cases: a string that has a port and one that doesn't. The replacement value isn't validated, so a non-numeric DB_PORT would be inserted as is, just as it is now.